The AI analysis catalog shows shipment status 20 as "In Btalsalixung". The German word "Bearbeitung" is garbled here. The same wrong text appears in the status text that the SQL produces and in the list of allowed status values the model is told about. It also appears elsewhere in the shared models: the order processing status enum, its descriptions, and the status-mirror services. Users and the AI therefore see a word that is not German, and a filter on "In Bearbeitung" matches nothing. The wanted result is "In Bearbeitung" wherever this status is named, with the same spelling everywhere.

Right now the catalog turns dbo.shipments.status into text with a CASE expression in SendungStatusSql. Value 20 maps to N'In Btalsalixung'. The status field of the shipment table lists the same word in ErlaubteWerte, and the doc comment above the constant names the enum member InBtalsalixung. The whole chain agrees internally, so queries work. But the word is corrupt: "Btalsalixung" stands where "Bearbeitung" belongs.

The cause is the same misspelling spread across the shared models. AuftragBtalsalixungsstatus, its member InBtalsalixung with the description "In Btalsalixung", AuftragStatus.InBtalsalixung, and the parameters and comments in the two AuftragStatusSpiegel-style services all carry it. Someone who writes or asks for "In Bearbeitung" will never match the catalog's allowed values. The model may also keep repeating the odd word back to users.

I fix the spelling at the source and not only in this file. If I changed just the catalog text, the enum descriptions that GetDescription returns would still say "In Btalsalixung". Wherever those descriptions are stored or compared as text, they would drift apart from the catalog. So I rename AuftragBtalsalixungsstatus to AuftragBearbeitungsstatus and its member to InBearbeitung, keep the numeric value 3, and change the Description attribute. I also rename the parameters in both Berechne methods, the tuple element name in AusFreitext, and the comments. The numbers stay fixed, as the enum's comment requires, so persisted integers are unaffected. In this file the CASE text, ErlaubteWerte and the summary comment must all say exactly "In Bearbeitung", with a space and the same case, so that the filter check and the SQL output agree.

The risky part is stored text. If order status strings were saved with the old description, AusFreitext will no longer recognize them after the change. It then falls back to Offen, no delivery, no closing. I still need to check whether any database rows, seed data or tests contain "In Btalsalixung", and whether a data migration or a tolerant alias is needed. The shipment CASE reads an int column, so that path has nothing stored to migrate. I also need to search the rest of the solution for every other use of the old identifiers, such as UI bindings, resources and other catalogs, so the build stays consistent.

Tests should pin down a few things. Status 20 in the shipment catalog should yield "In Bearbeitung", and that value should appear among the field's allowed values. Berechne with InBearbeitung and no delivery should return AuftragStatus.InBearbeitung's description, "In Bearbeitung". AusFreitext should parse "In Bearbeitung", in any case and with surrounding spaces, back to the matching status triple, so the round trip still holds.